C1TileControl cannot save its templates, groups and tiles to a file and load them back. Anyone who builds a tile layout, whether at run time or from a designer-like tool, has no way to store it or ship it as data. They have to rebuild it in code each time. Users want to save the control's templates (with their elements, topmost elements and slides), groups and tiles to XML, to a file or a stream. They want to load that XML back in place of what the control holds, with every setting restored and tiles still attached to the right templates.

Today a Template holds a name, an Enabled flag, an EnabledSelector and three collections: _elements, _topmostElements and _slides. It can reset fonts across nested panels, but nothing turns it into XML or back. The control itself needs Save and Load entry points, and those have to walk templates, then groups, then tiles. So each piece needs its own reader and writer. Template is the middle of that chain: it owns slides and element collections, and tiles refer to templates by index, so templates must be written first and read back first.

Template gets a ReadXml that takes an XmlNode and a WriteXml that writes a "template" element. A setting at its default stays out: an empty name, enabled true, EnabledSelector at Unbound. On read, a missing attribute falls back to the same default. EnabledSelector is an enum, so I write its ToString and parse it back with Enum.Parse. An empty string means Unbound. For elements I reuse TileHelper.LoadElements on the read side, so the write side has to produce what it expects: a named child element holding each element's own WriteXml output. I put that writer in a static Template.WriteElements so Slide can use it too. It writes nothing when the collection is empty, which also keeps the output small. Slides go under a "slides" element, one per Slide.WriteXml. On read I skip non-element nodes such as whitespace and comments.

Other pieces change alongside. Slide needs the same pair for its timing, transition and acceleration, with acceleration written through XmlConvert so it does not depend on culture. Group reads its tiles only after it has joined the control, because a tile finds its template through the control. C1TileControl gains Save and Load for both files and streams. Load clears the existing templates and groups first, then refreshes the layout.

A test should build a sample with a disabled template carrying a selector, a panel with children, topmost elements and slides with non-default settings. It should also have a hidden group and varied tiles. It then saves, loads into a fresh control and compares every setting. It should also check that a default-only template writes no stray attributes or empty collection elements.